On the bearing wall report page, the local integer passed to returnCh2, returnCh3, returnCh4 and returnCh5 is named `combo`, even though it never holds a load combination. The real combination is in `comboString`. Anyone reading or debugging the page can easily mix up the two and think the integer picks the combination. The variable should get a name that says what the argument actually means, and the nearby comments should be corrected to match. The value passed and the drawing output must stay exactly as they are.

Right now the method declares `int combo = 1` alongside `string comboString`. The integer goes unchanged as the second argument to all four WoodDesignOutputs chapter calls. Two comments explain that it "stays 1" and that the actual combination comes from `comboString`, which already shows the name is misleading. The chapter methods take a numeric slot and a combination string, and the numeric slot is probably a span index. This page always sends 1 because a bearing wall is treated as a single span. Calling it `combo` next to `comboString` makes it look like the two are competing sources for the same thing.

I am renaming it to `spanNumber`. Another choice would be to drop the local and pass a literal 1 four times, but a named local records what the argument means, and a bare number would lose that. I will check the parameter name in the returnChN signatures to confirm "span" is the correct meaning before I settle on the name. The value is still 1 and it is still passed in the same position, so behavior does not change.

The only other edits are the two comments that mention `combo` by name. Both should say `spanNumber` so they do not point to a variable that no longer exists. The `returnCh4` and `returnCh5` dictionaries are still captured for the slenderness section's rB lookup. Ch2 and Ch3 results are still thrown away. The `LvlLRFDfactors.Combo` assignment from `comboString` stays as it is. Since the variable is local, nothing outside this method uses the name, so no other file needs to change.

This is a pure rename, so compiling is the main check. If there is a rendering or snapshot test for this page, it should produce identical output before and after. It should also confirm that the chapter methods still receive 1 along with whatever combination string the page chose.